The shared UI helpers (success popup, gallery, media list adapter, place detail) take the same kind of argument under different names depending on the caller, such as onOk, onClose or onHide for the popup's close callback. This makes them harder to learn and use. Callers should use one consistent set of parameter names so the code reads uniformly and compiles against the aligned helper signatures.

This screen builds a MediasListAdapter over the entity's MediaService and passes a tap handler as onMediaSelectedAction. The handler finds the tapped item's index in Adapter.Items, builds one screen-sized URL per media through GetMediaUrl, and calls PresentGallery with initialPosition set to that index. The behaviour is fine. The problem is the argument names: the adapter's tap callback is probably becoming onItemClick, and the gallery's start index selectedIndex. Since C# binds named arguments by parameter name, this caller must follow or it will not build.

I am only renaming the named arguments, not switching to positional ones. The names document intent at the call site. The lambda body stays as it is. That includes relying on the adapter holding items in the same order as medias, and the case where IndexOf returns -1. The other callers (ShowSuccessPopup now taking dismissCallback, ShowPlaceDetail without isClub) change alongside. A check should confirm that tapping a media opens the gallery on that same image.